The helpers that fill CanDesc are called GetCanDesc0 through GetCanDesc3. The numbers say nothing about what each one looks up: the accumulator description for type H, L or M, or a parameter value for IMP. Every branch that picks one by CanUsar is therefore hard to read and easy to wire wrongly. I want names that state the source of each description. Behaviour should stay exactly as it is.

Today CanDesc is set by checking CanUsar. The ACH branch calls GetCanDesc0, ACL calls GetCanDesc1, ACM calls GetCanDesc2 and IMP calls GetCanDesc3. Each result goes through StringUtil.Substring(..., 1, 45), which keeps at most the first 45 characters. GetCanDesc0, 1 and 2 return an accumulator description for type H, L or M. GetCanDesc3 returns a parameter value. Each falls back to "*****" when no row matches. Because the suffixes are positional, you can only tell which branch needs which helper by opening its body. So I'm renaming them to GetAcuDescH, GetAcuDescL, GetAcuDescM and GetImpParValor.

A pure rename keeps the risk low. I'm not merging the three accumulator helpers into one function that takes the type as a parameter: they use different cursors, and that would change more than the naming problem requires. The same if/else chain appears in several places, including the dirty-flag path. Every call site that names an old helper has to change together, or the build breaks, and every doc comment that names one has to change with them. The truncation stays as it is.

A test should pin down that each CanUsar value still produces the same description. That includes the "*****" fallback and the 45-character cut.